The app.lock check should stop a second window, an upgrade, or a restore from using a data folder that a running session already has open. The file-share flag alone may not enforce that everywhere. When the folder is in use, each of these should refuse with its existing message.

All three places that take app.lock use the same method: the session constructor, the restore path, and UpgradeProtection. Each opens the file with FileShare.None, and the session constructor and UpgradeProtection treat an IOException as "someone else holds the folder". That only works if the runtime and file system enforce the share mode. On some platforms or mounts they probably treat it as advisory or ignore it, so a second opener could get through. I plan to add an explicit byte-range lock on the first byte, Lock(0,1), right after opening, in all three places, so that every holder of the lock also holds the same region. A lock on a different region, or on only some paths, would leave gaps.

A failed Lock also throws IOException, so the existing catches still turn it into the readable Chinese messages. In UpgradeProtection the stream is not yet assigned to anything that gets disposed, so I must dispose it before rethrowing. The restore path already uses `using var`, so the stream is released there. In the constructor, processLock may stay open after a failed Lock, and that needs a look. Tests should check that a second session on the same root fails, and that an upgrade is refused while a session is open.